The movement script, along with a few related MonoBehaviours, is written in a verbose style. It uses temporary vectors built only to be compared with hand-written zero vectors, and it fully qualifies Unity calls that are already in scope. It should read like ordinary idiomatic Unity C#, with behaviour unchanged.

In MoveTowards' update, the target check stores target minus transform.position in a local val and compares it with a new Vector3 of three zeros. The return check does the same with target plus 50 on z minus the position. Each val is used once, and Vector3.zero is the same value as the hand-built vector, so I can inline the subtraction and compare against Vector3.zero. Unity's == on Vector3 is tolerance-based either way, so the comparison result does not change. Die calls UnityEngine.Object.Destroy, but the class derives from MonoBehaviour, so the inherited Destroy is accessible directly.

I'm applying the same cleanup where it recurs. Medicine.DestroyObj gets the same Destroy change. PlayerHealth drops the qualifier on FindObjectOfType and the (bool) cast, since Object's implicit bool conversion covers the if. EnemyRaycaster merges its declare-then-assign direction. Nothing should behave differently. A quick play test should confirm that objects still reverse at the target and die at the return point.